The launcher can only press things on a scene: it calls a named method or taps a button, reaching into child objects with Object.field...Method. It has no way to type text into a field, so a flow that depends on a typed value cannot be driven from the command line. One such flow is pasting the Twitter sign-in's return link into the URI field. I want a handler form that sets a member's text, so that such flows can run end to end without a person at the keyboard.

Today Path splits the whole handler on dots. The first name is the object found with GameObject.Find, whose MonoBehaviour it takes. The middle names are walked as fields, or failing that as child objects under the transform. The last name is looked up as a parameterless method, or the reached object gets a tap. Nothing assigns a value. I'll mark typing with '='. Everything before the first '=' is the dotted path, and everything after it is the text, so dots or further '=' inside the text (a link with a query string, say) are kept whole. After walking the path, I look up the last name as a property on the target, such as a Text's text, and set it to the string, logging "[Launcher] " plus the handler the way other handler calls probably are. When a handler has '=', Path returns right after that step, true only if the property was found. It must never fall through to a method call or a tap. Properties are enough here, since UI text is a property. Fields could come later.

A test should reach the field the same way the launcher would and put a return link in its text, which carries an oauth_token and an oauth_verifier. Leaving the screen should then store the access token in the preferences. A bad member name should make Path return false.